The frequency-output tester's completion handlers decide whether each read or write succeeded by comparing the result with ComErrorEnum.None. The rest of the project is settling on ComErrorEnum.Ok as the one name for a successful transfer, replacing older spellings such as None and noError. This file has to use the same success value. If it does not, it may not build, or a good result may be taken as a failure. That would stop the test sequence partway through and quietly fall back to the default crystal frequency. Every success check here should treat a good transfer as success.

The test runs as a chain of asynchronous callbacks. Each one checks e.Result against ComErrorEnum.None. The crystal-frequency read falls back to 100000000 when the read fails, and the comment says this raises no communication error. onReadTxmFreqOut1SetupComplete handles the setup read. onWriteTxmCurrentSetupComplete writes TxmAlternateEnable. Its handler writes TxmFreqOut1Mode, then TxmFreqOut1Enable, and after that the Simulator's SimFreqOut1Mode. onWriteSimFreqOut1ModeComplete then calls StartDataLogger. Each step except the crystal read moves on only if its success check passes.

The cause is inconsistent naming of the success member of WSD9ComHistoryEntry.ComErrorEnum. Other files compare against None or noError, and elsewhere values such as timeOut and accessDenied are being brought into line as ReceiveTimeOut and AccessDenied. The project is converging on Ok as the success value, so every comparison here has to use it. I still need to check how the enum is defined now. If None is gone, this file stops compiling. If None still exists with a different meaning, every check quietly fails.

I could give None and Ok the same value in the enum, or change the handlers to test against a failure value instead. An alias keeps two names for one meaning, which is exactly the drift being removed. Flipping the tests would change which results count as success, and that is not the goal. A plain rename of the success comparison keeps every branch's logic the same. The else branches and the work inside each success branch stay as they are.

The crystal read is the subtle case. If the success check ever mismatched, nothing would visibly break. The test would just run against the 100000000 default instead of the real crystal frequency and report skewed results. The write chain would fail more loudly, because it stops before StartDataLogger. Both show why the success value has to be exactly the one the communication layer reports.

Beyond this file, I need to search the whole project for any remaining ComErrorEnum.None and noError comparisons and move them to Ok too. Related renames in the same effort include CommandTypeEnum, WSD9AsyncCom.ModeEnum, BatchTypeEnum and the error value used when conversion fails. Any code still using the old names needs updating at the same time. A test should send an Ok result through each handler and confirm the chain reaches StartDataLogger. For the crystal read, an Ok result should replace the default with the read value. A non-Ok result should leave xtalFrequency at 100000000, and a failed write should take the existing else path rather than moving on.